A signed-in browser keeps its session cookie even after an admin deletes the user or changes their role. Until the idle timeout ends the session, it goes on acting under the old role. A deleted or re-roled user should be signed out on their next request and have to sign in again. ViewOnly accounts should also stop being signed out for idleness.

Today the cookie scheme sets only a sliding expiry equal to the idle timeout. When that timeout is off, it keeps the framework's 14-day default. The cookie's claims are never compared to the user store again, so a cookie issued before an admin changes or removes the account keeps working. I'll hook OnValidatePrincipal so every request looks up the user by Identity.Name in TViewUserDatabase. If the user is gone, or the principal is not in the user's current role, it calls RejectPrincipal and signs the cookie out. A null Role is treated as Admin; that mapping probably needs checking against how the store defaults roles. For ViewOnly, OnSigningIn sets ExpiresUtc to 14 days after IssuedUtc, which overrides the idle timeout for that role. Doing this per request is simpler than tracking every issued cookie and revoking them when users are edited.

The new test adds bob as User, signs him in and checks that keepalive returns 204. After an admin-style UpdateUser to ViewOnly, the same cookie must get 401. He then signs in again as ViewOnly and the test clock moves to three idle timeouts later, and keepalive must still return 204. Removing bob must then give 401.